The shipping-address page is hard to read. It creates a Countries object that nothing ever uses, passes the model to the update call through a pointless alias called v, and uses one-letter names like c and co for countries. The behaviour should stay exactly the same, but the code should read cleanly so the next person editing the address flow isn't misled by dead objects and cryptic names.

In the setup code, a `Countries c = new Countries()` is built and never read. The loop then walks `vmmodel.CountryList` with `co`, and on a `country_id` match it stores `IndexOf(co)` into `registereddetails.index`. In the submit handler, `c` is the picker's `SelectedItem`. It is copied into a temporary `cid` before going into `model.country_id`. Then `var v = model` gives a second name for the same reference, and that alias is what goes to `UpdateShippingAddress`. Since `v` and `model` are the same object, the validation checks and the service call already see the same data. The alias only makes it look as if a snapshot is being sent.

I'm dropping the unused allocation, the `cid` temporary and `v`, and renaming both loop and picker variables to `country`. I'm not rewriting the loop as a LINQ lookup or a `break` on the first match. Today the last matching entry wins and a miss leaves `index` alone, and the comment documents the miss case. Changing it would alter behaviour, not just readability. A test should confirm that a picked country overrides `country_id`, that no pick keeps the old id, and that the same model reaches `UpdateShippingAddress`.